The code that selects a day/hour/minute/second time field is duplicated: the waypoint departure time and the main form's ground-action start time each repeat the same highlight-and-load logic. The behaviour should live in one place, so that the shared wrap-past-the-limit convention stays consistent and fixes apply to both.

Right now `SelectDepartField` on fclsWaypoints does the work itself. It colours the chosen label with `fclsMain.TimeColor` and sets the other three to black. Then it sets `numDepart`'s Minimum and Maximum, loads its Value from `CInt(Field.Text)`, makes it visible and focuses it. The day and hour click handlers in fclsMain repeat the same steps inline for `numGndStartTime`. They hard-code each label's colour and pass ranges such as 1–15 and -1–24. The one-past-each-end range, which lets stepping wrap, is described in two places and coded in more. I'll move this into a shared `SelectTimeField` in a module. It takes the selected label, the group of labels, the mark colour, the numeric control and the bounds.

A helper on each form would leave the duplication in place. A module routine serves both forms.

Waypoints keeps its own `numDepart.Visible = True` before the call, because the ground start time does not toggle visibility. The order matters: setting Value before Minimum and Maximum could throw if the old bounds exclude it, and calling Focus on a hidden control probably has no effect. The routine keeps the bounds-then-value order, and setting Visible first covers focus.

The minute and second handlers on fclsMain probably need the same conversion. I still need to check them.

A test should click each field and pin down the right colouring, bounds, value and focus.